Going back and forth between the card screens leaves stale kept card nodes behind. The cleanup removes only each node's component, so its GameObject, kept alive across scene loads, lingers. Entering the upgrade screen should leave exactly one kept node and no orphaned objects.

On entry, CardUpgradeBox calls Destroy on the static keepCardNode fields of CardBox, CardEvolution, DeckEdit, DeckEditDetail and DeckCardSet. As CardLibrary's comment says, Destroy on the CardNode component removes only that component, not its GameObject. Those GameObjects were kept with DontDestroyOnLoad, so the empty objects pile up across screen visits. The intent written in the comment, a single kept node once Start makes a new one, is not met.

For CardEvolution, DeckEdit, DeckEditDetail and DeckCardSet I will destroy keepCardNode.gameObject. Each gets a null guard, because reading .gameObject on an unset or already destroyed reference would throw, which Destroy on the component itself tolerates. CardBox.keepCardNode I leave as it is. CardEvolutionBox and CardLibrary need the same fix. A test should open several card screens in turn and check that only one kept node GameObject remains, and that no exception occurs when a field was never set.